The web tests for alarms and for the archive each build the posted fields of a step's two date-time pickers with the same copied loop. Fold this into one shared helper on the common web test class, so both suites post periods identically and future page tests can reuse it.

Today the alarms tests have a private Range and the archive tests a private Period. Each seeds a dictionary with its own page field (interval set to "custom", or lstNetworkCfg set to "9001"). Each then loops over UcDateTimeFrom and UcDateTimeTo and writes year, month, day, hour and minute under the "ctl00$ContentArea$" prefix. The picker part is identical, so any change to the picker's field names would have to be made twice. I'll put a static Period(from, to) on WebSite that returns only the picker fields. Each caller then adds its own page-specific key to the returned dictionary.

I'm keeping the page-specific keys out of the shared helper rather than adding a parameter for extra fields. They differ per page, and setting them after the call is just as short. The callers keep their private wrappers, so their call sites stay the same. Because the helper's dictionary has no prefilled keys, it makes no difference that the extra key is now added after the picker fields instead of before. A test should check that both suites still post the same ten picker fields plus their own key.